When I edit an existing bottling record (Abfüllnachweis) and save it, the steps after the update do not reliably work on the record I just edited, because the record ID is not kept. Saving an edited entry should leave the form knowing exactly which bottling record was changed, just as it does when a new entry is created.

In the save routine, the edit branch (when NEU is false) runs the UPDATE on Abfuellnachweis using BindingSourceAbfüllung.Current("ID") directly as the last parameter, and it never stores that ID anywhere. The AbfuellID variable is probably filled only in the new-record branch, so whatever runs after the If/Else and depends on AbfuellID either sees a stale value from an earlier save or nothing at all. That could mean the wrong record is reselected, or follow-up bookings are attached to the wrong bottling entry.

My fix is to read Current("ID") once into AbfuellID before calling Buchen, and then pass AbfuellID as the UPDATE parameter. Reading it once, before any booking can refresh the binding source and move Current, ensures that the update and any later code use the same ID. The existing early exit when BindingSourceAbfüllung.Count is 0 stays in place, so Current is never read on an empty source. I still need to check how AbfuellID is declared and how it is used after the If/Else. A test should edit a record that is not the first one, save it, and confirm that the same ID stays selected and that any follow-up processing targets that ID.